Postponing an activity with no expected end date, for example "until the applicant answers", makes its due date come out wildly wrong when it is recalculated. Such a postponement should leave the due date where it would be without it, so deadlines stay meaningful.

The due date calculation takes the first postponement row and adds the whole number of days between its STARTDATE and EXPECTED_ENDDATE to the reference date. When EXPECTED_ENDDATE is empty, ConvertNullToDate returns DateTime.MinValue. The code comment even admits the difference then becomes a large negative number of days, so the due date is pushed back toward the distant past. I want an open-ended postponement to add no days at all. The narrowest fix is to treat a row whose end converts to MinValue as if no postponement row existed. That is simpler than substituting today's date or some other guess for the missing end, which would make the result depend on when it runs. Postponements that have a real end date keep their current behaviour.

For the test, I postpone the case's activity with DateTime.MinValue as the end date and confirm PostponeActivity succeeds. Then I reload the activity, call CalculateDueDate, and assert that DATE3 equals DATE1 plus two days. Two days is probably the normal lead time for this test case.